Every place that plays a sound effect first copies GameManager.Instance.sound into a throwaway local variable and then passes that variable to SoundManager.PlaySFX. The four decoration-placement handlers in FloorItems do this, and so do the roulette tick, the item-earned popup, the guest coin and error sounds, and the wave error and coin sounds. The locals carry different names (soundVol, soundToPlay, savedSFX, sound, sfxVolume) but all do the same thing. This is noise that makes the sound calls harder to read and compare. The calls should pass the player's sound setting directly, with no change to what plays or how loud.

In FloorItems, each handler that places a bottom, middle, top or floor decoration updates the stars, positions and plays the smoke animation, and then plays "SmokePoof". Before that call it reads GameManager.Instance.sound into a local float, soundVol, and uses it only once, as the volume argument. Nothing between the read and the call can change the value, and the local is never used again. So the variable only adds a line and a name. The other scripts that play effects (RouletteSound, Guest, GuestWave, and the popup code in OpenPopupItemEarned) follow the same pattern, each with its own local name.

I'll inline GameManager.Instance.sound as the fourth argument in each FloorItems call. The other arguments stay as they are: the "SmokePoof" name, false, and 0f. I'm choosing inlining over a shared helper such as a PlaySmokePoof method or a cached field. A helper would reshape four handlers for a one-line call. A cached field would read the setting once, at some other moment. A stale value would break the point that each sound reflects the player's current volume. Reading the property at the call site keeps the same timing as the local did, so behaviour is identical. The same inlining goes into the other scripts, and each keeps its extra arguments, such as float.MaxValue, the Vector3, null and SoundDuckingSetting.DoNotDuck.

This needs no new test logic because nothing observable changes. The one property worth pinning down is that each effect still plays at the current GameManager.Instance.sound value. For example, change the sound setting, place a decoration, and check that SmokePoof plays at the new volume. I'll also compile to make sure no leftover reference to a removed local remains. In Guest the local was named sound, so I should check that no later line in those methods still expects it.